When a ZDR text export whose file name does not contain ".xls" is imported (for example "export.txt"), the importer writes its output over the source export instead of creating a separate .zmdf file, so the original data is lost. Imports of such files should leave the source untouched and produce the usual per-line .zmdf files (such as "export_L1.zmdf") in the same folder. Files that do contain ".xls" should keep today's naming. This matters because users often receive exports renamed or saved as plain text.

The import service derives each output name by lowercasing the whole path and replacing ".xls" with "_L1.zmdf" (and "_L2.zmdf", "_L3.zmdf" for the other lines). When ".xls" is absent, Replace does nothing, so the output name is just the lowercased source path. Save then writes to that path. On a case-insensitive file system that is the source file itself, and it is the same file anywhere when the path is already lowercase, as with "export.txt". The export is then replaced by .zmdf content.

I want to keep the existing naming for names that contain ".xls", because the code comment documents that behaviour ("D:\Runs\A1.XLS" gives "d:\runs\a1_L1.zmdf"). So I'll branch on whether the lowercased name contains ".xls". Otherwise I'll drop the extension with Path.ChangeExtension(..., null) and append the "_Ln.zmdf" suffix. Switching every case to ChangeExtension would quietly rename outputs for names where ".xls" is not the final extension. A name with no extension at all just gets the suffix appended, which still differs from the source. The same fix has to go into all three places, for L1, L2 and L3, or the later lines can still land on the source. Lowercasing stays as it is.

For the test I'll let the test helper write the export under any name, keeping the ".xls" default. Then I'll import "export.txt" with one row and assert three things: the import succeeds, the single line's Filename is "export_L1.zmdf" in the sandbox, and the source still begins with its "Device\t" metadata line.